The interface that type lookups rely on (a full name plus a type-parameter count) is declared twice, so the enum type record implements a different interface from the one the lookups search. The enum ancestor in FunctionDefinition is also built from function-style fields that the enum record does not have. I want one shared interface, an enum record that lookups can find, and an ancestor built from the enum's own details.

Right now EnumTypeInfo implements ITypeTraits explicitly. Its TypeParams and FullyQualifiedName getters return TypeParamCount and FullName, and FullName is currentNamespace plus "." plus the name, or the bare name when the namespace is empty. A second interface, _g1408, has the same two members. Its comment says TypeDeclarationInfo, EnumTypeInfo and TypeDefinition implement it and that TypeInference.FindType searches lists of it. Because EnumTypeInfo implements ITypeTraits instead, it probably cannot go into those lists. I will keep the getter-only declaration and give it the _g1408 name that the lookups use, then delete the duplicate. Having the class implement both interfaces would keep two copies of the same contract in use. I will also rename the class to _g2417 and the field to _g803, to match the names the rest of the code probably uses. Adding aliases next to the old names would just bring back the duplication.

In FunctionDefinition, the VariableDefinition for the enum ancestor reads IsFunction, TypeParameters, RequiredParameterCount, ParameterCount and Parameters from e. I will pass IsFlags, UnderlyingType, MemberCount, Style and Members in those positions instead, and leave the null check in place. I still need to check that TypeDeclarationInfo and TypeDefinition implement the shared name and that nothing else refers to ITypeTraits, EnumTypeInfo or FullName. Tests should cover finding an enum by full name and parameter count, both with and without a namespace. They should also confirm the ancestor carries the enum's flags, underlying type, member count, style and members, and that a failed lookup leaves it null.